Three bugs in the transaction importer need fixing. Re-adding a column fails in the fallback path. Building the XML preview crashes when two records produce the same key. Dropping a value past the last grid row writes it into the wrong row instead of the copy just appended. The preview should keep the first value for a repeated key, and a drop should land on the appended row.

In the catch block near line 159, the fallback calls dtUpdated.Columns.Remove with MyDataColumn, the object that is about to be added. That object is probably not in the table's collection, since the Add just failed, most likely because a column with the same name already exists. Removing by ColumnName instead takes out whichever column holds that name, so the following Add can succeed. In the preview builder, preView.Add throws on a duplicate key, and the comment admits the exception is not caught there. I check ContainsKey and keep the first value. I choose this over using the indexer to overwrite because the earliest record's value is the one people expect to see in the preview.

In the drag-drop handler, when rowIndexOfItemUnderMouseToDrop is at or past ModifiedData.Rows.Count - 1, the code imports a copy of the source row. It then goes on using the old drop index, so the write and the nulling of other columns hit a different row. After ImportRow I set the index to Rows.Count - 1, which is the new row, and I fix the comment to match. Tests should cover three things. A duplicate column name should be re-added cleanly. Two records sharing a key should keep the first value. A drop on the last row should change only the appended row.